The luxury-jewel combine popup is still written against the old names for enum members. It uses the old widget type, the old inventory item type for luxury items, the old sound channel and the old effect layer. Other dialogs such as jewel fusion, soul stone fusion and enhance, and skill learn are moving to the renamed members. This popup has to follow, or the UI project will not build against the renamed enums. The popup's behaviour should stay as it is now, with only the names it refers to updated.

Right now the popup's Awake sets CorgiWidgetType to UIWidgetType.JewelCombine. The filter that builds the cached item list skips anything whose ItemType is not InventoryItemType.LuxuryItem, and it reads stack counts with that same member. ShowEffect plays "sound_ui_skill_gradeup" on SoundType.SFX and puts the installation effect on CorgiLayer.VFX. All of these are the old spellings.

The other UI dialogs are moving to one set of names. Every one of them plays the grade-up sound on SoundType.UI, including those that used EFFECT or AUDIO_UI before. The skill-installation effect goes on CorgiLayer.EffectLayer in the fusion and soul stone fusion dialogs. Widget types get names that describe the screen, such as EquipJewelFusionDialog and SoulStoneFusionDialog. So for this popup I'm choosing LuxuryCombinePopup, Luxury for the item type, UI for the sound and EffectLayer for the layer. I'm picking EffectLayer over UILayer because the fusion dialogs, which run the same installation-effect code, use EffectLayer. The S2 fusion dialog's UILayer is a separate case.

The main risk is that a rename quietly changes meaning. For example, the widget-type member might be keyed to a registry or prefab lookup, and the sound channel might route through a different mixer. I still need to check that LuxuryCombinePopup is the member the widget registry expects for this prefab, and that SoundType.UI plays at the volume SFX used to. The luxuryAdvanceContinue config read, the bulk count, and the effect's position and 0.4 scale all stay as they are. A test should open the popup, check it registers under the new widget type, and confirm the list holds only luxury items with the right stack counts. It should also run the combine effect and check the sound plays and the effect object ends up on the effect layer.